The public field on DeadlyParticle that holds its hit box is misspelled "CollisionRectanlge". That makes it awkward to find and out of step with BallGuy, which spells its field CollisionRectangle. The field should be spelled correctly so that the naming is the same across game objects and code that reads a particle's hit box is not confusing. Gameplay should not change.

Right now DeadlyParticle builds its CollisionRectanlge in the constructor from the particle's position and the texture's bounds. In Update, when a ballGuy exists and is Collidable, it moves that rectangle's X and Y to the particle's position and calls killCharacter with DeathType.burn if the box intersects ballGuy.CollisionRectangle. The only problem is the name. It does not match the CollisionRectangle spelling that BallGuy already uses, and the field is public, so the typo leaks into anything that touches it. I'm renaming the field in place and leaving it a public field. Turning it into a property would not work cleanly, because Update assigns to .X and .Y directly, and that fails on a struct returned by value from a property.

The declaration, the constructor assignment and the three uses in Update all change together, and the behaviour stays identical. The other file I'm cleaning up has a similar misspelling, SpritEEffect, which becomes SpriteEffect in a Draw call. That member is presumably declared somewhere else, so the declaration and every reference to it have to be renamed together, or the build will fail. I still need to search the rest of the project for any outside reads of CollisionRectanlge. No new test is needed beyond a clean build. Still, a simple check that a DeadlyParticle overlapping a collidable ball still triggers the burn death would confirm that nothing regressed.